The Select method for PeymankarSanadSetting reads only the first row, then calls CloseConnection without closing its data reader. The other read method already closes its reader first. Select should close its reader too, so a shared connection is free for the next command.

Select opens a data reader on sqlComm, reads at most one row into PeymankarSanadSetting and ignores any others, then hands sqlComm.Connection and sqlTran to DorsanexConnectionManager.CloseConnection. The reader stays open. When a transaction is passed in, the connection is probably kept open for the caller, and an open reader probably blocks the next command on it. The second lookup method further down already closes iDataReader before that step. Its comment even says it does so "unlike in Select".

The fix is to close iDataReader in Select after the read and before CloseConnection, matching the sibling method. I could wrap the reader in a using block, but this class closes readers explicitly, so I'll keep it consistent. The sibling's comment then needs to say "as in Select". A test should call Select inside a transaction with zero rows, one row and several rows. It should then run a second command on the same connection and check that it succeeds.